The PvP hub cannot be exercised in a simulated player run today, from the PvP button on the main sim screen through to a finished battle. It should work end to end. Opening a log entry should offer Revenge, and that should lead to the sortie screen. The defence fleet should refuse a ship without an admiral, then be saved and kept apart from the attack fleet. The ranking should list the player. A PvP battle should play to its result, move the player's points by what was at stake, and return home with the PvP cost spent. This is the main competitive loop, so it needs to work and stay covered.

The social tests drive a `PlayerRun` through `Play`, a script of commands such as "press" on a UI path, "show", and "frames N". Each step's output lands in an array that the test searches. The existing tests cover the chat friend window. Nothing yet walks the PvP side: the `root_pvp/pvp_button` on the sim main UI, the `pvp_menu` with its log and defence-setting entries, the ranking tab under the defence-setting menu, and the PvP battle scene. For this flow to run, the server the run talks to probably has to answer `ReadyPvPBattle`, `SetUserFormation`, `StartPvPBattle` and `EndPvPBattle` with res=0, and the client screens have to fill in their labels. I still need to check which of those exist.

I will test through the UI script, not by calling server handlers directly. The point is that a player's presses reach the right requests and the right screen text, and the other social tests already work this way. I will keep the button paths I repeat (PvP entry, Set sail, dialog Yes, the sortie window prefix) in short constants so the scripts stay readable.

The first test covers the hub. Log, then a cell, then Revenge must show a "Revenge" label, issue `ReadyPvPBattle`, and open the sortie with "Set sail". In the defence setting I add a second ship that has no admiral yet. Pressing Set sail must then show the instant message "A ship has no admiral aboard." and send no `SetUserFormation` in those steps. Only after fixing that and confirming does `SetUserFormation` go out. Going back into the defence setting must show 2/7 ships with a "Set the defence" button, while the attack sortie seen earlier showed 1/7. This pins down that the two fleets are stored separately. The ranking must list the player as Captain at 1000pt and show four ranked cells in the list.

The second test fights a battle. Sailing from the PvP button has to reach the battle scene. The start button has to trigger `StartPvPBattle`, and after enough frames `EndPvPBattle`. The outcome may be Victory or Defeat, so I cannot assert one. Instead I read the win and lose stakes from the battle screen's `rank_info` fields. The result must then show either 1000 plus the win stake with a plus sign, or 1000 minus the lose stake with a minus sign. Pressing next must return to the sim scene with the PvP cost shown as 4/5, so one use was spent.

The edge cases I care about most are these. The admiral check has to fire before any request goes out. The defence formation must not overwrite the attack one. The points assertion must hold for either outcome without hard-coding the stake. The frame counts are generous guesses for the battle to finish, and they may need tuning if it runs longer. Whatever other files change has to make those server calls succeed and those labels render. I will confirm that by running the two tests, not by assuming it.